When a user opens the location details, taps "Show on map", and then goes back, the map fragment is left behind on the parent screen's fragment manager. Each visit adds another one. Returning from the map should leave the screen as it was, without map fragments building up. The test should cover this.

The vendor view creates its SupportMapFragment with FragmentManager.BeginTransaction(), so the map is added to the host's fragment manager instead of being owned by the view. When the user navigates back, that fragment probably stays attached, and SupportMapFragments keep accumulating in the current fragment's FragmentManager. Moving the transaction onto ChildFragmentManager ties the map to the vendor fragment's lifecycle, so it goes away with the fragment. Switching managers has a knock-on effect. The container view only registers its lifecycle callbacks in OnResume, and those are direct-children only, so children that already exist at resume time never get the title delegates. I will replay OnFragmentCreated for the existing ChildFragmentManager.Fragments when it resumes. Whether that replay can double-attach handlers to a child still needs a look.

In the drive-thru test I count the SupportMapFragments on the presenter's CurrentFragment.FragmentManager. I take that count, show the map, check the "DalveDex State Street" marker, go back, and assert the count is unchanged. The rest of the scenario, favoriting with login, still has to pass afterwards.